The simulated generator plays waveform files badly in three ways. A file at a different rate from the run's, such as 44.1 kHz, is sampled at the nearest time and picks up spurs. A file set not to loop plays once and ignores its repeat count. A bit-exact file still gets the generator's level applied. Tests need to write WAV files at any rate and length to show these are fixed.

The test helper WriteWave always writes 4800 samples at the class's Rate (0.1 s at 48 kHz), and that rate goes into both the header's sample rate and the per-sample time. The new generator tests need a 44.1 kHz file of 4410 samples, which is 0.1 s of 1 kHz, to check resampling. They also need a short 480-sample file to check the repeat count. So I'll add an overload that takes the rate and count. I'll use it for the sample rate, the byte rate and `n / rate`, and keep the old signature as a thin call into it with Rate and 4800, so existing callers behave exactly as before.

Inside the overload I have to stop using Rate completely. If one place kept it, a 44.1 kHz file would carry a 48 kHz header or be sampled at the wrong times. Then the resampling test would pass or fail for the wrong reason. The data chunk's size presumably depends on count and block, so that needs a check too. I'll leave the 24-bit writing and the per-channel functions as they are.